When UpdateUpgradeUnitHit matches several upgrade-unit-hit items in TroopUpgradeVO, every stored match ends up with the values of the last one written. Each match should keep its own item, floor and related values so the upgrade hit data is correct.

Right now UpdateUpgradeUnitHit creates one UpdateUpgradeUnitHitItem before looping over the items returned by GetItemsByType("Items::Types::UpgradeUnitHit", false). Each time luck_level falls within floor and ceil, inclusive at both ends, the loop writes vo, item, floor and the other fields into that same object. So any reference kept from an earlier match, including what _hitItem holds, is changed by later matches, and every holder sees the last values written. The existing comment even says so.

The smallest fix is to create a fresh UpdateUpgradeUnitHitItem inside the matching branch, just before its fields are set. Each match then owns its own object. I keep the allocation before the loop so the variable is never null for the code after it. I also reword the comment to match the new behaviour. A test should feed two items whose ranges both contain luck_level and check that the first match's recorded floor and item do not change after the second match.